In several iOS picker toolbars, the flexible-space bar item is stored in variables with misleading names such as doneButton or labelBarButton, even though it is neither a button nor a label. This makes the toolbar setup confusing to read and easy to break. The names should describe what each item actually is, with no change in behaviour.

In this method the toolbar holds two items. One is a UIBarButtonItem built with UIBarButtonSystemItem.FlexibleSpace, and it lives in a variable called doneButton. The other is the real Done item, btnDone. The comment above them already says the flexible space pushes Done to the right edge, so the name contradicts both the comment and the code. A reader could easily think there are two Done buttons, or wire a Clicked handler to the wrong one. I'll rename the spacer to flexibleSpace. The only other place it is used is the SetItems array, which needs the same rename. The order stays spacer first, then btnDone.

The same misleading pattern appears in the other picker setups. There the spacer is called doneButton or labelBarButton, and some leftover names like expensetypepickermodel and set1 are unclear. I'm renaming those to match as well. This is a pure rename with no behaviour change, so a check only needs to confirm the toolbar still shows Done aligned to the right and dismisses the picker.